In the trace configuration code, the variable that holds the uncore node used for the uncore scope is called `nodeProcessorFactory`. That name suggests the traceprocessorfactory table, but the node is actually found through the trace_model table. Readers are misled about which table drives the lookup. Rename it so the name matches what it holds, with behaviour unchanged.

The method gets the package's related uncores from `FindRelatedLNodeUncores`. It walks them and keeps the first one whose device type lists the TRACE_MODEL table in `_tdefs.GetTableNames`. In the `cLNODEUNCORE` scope case, that node is added to `lstLNodes` if one was found. The comment above the loop already says this lookup uses trace_model, not the traceprocessorfactory table the template loader uses. Yet the variable is named `nodeProcessorFactory`, which says the opposite. That mismatch is the whole problem. It is easy to assume this code and the template loader pick the same uncore, and they may not.

I'll rename the variable to `traceUnCore` at its declaration, its assignment in the loop and both uses in the switch. It is a local variable, so nothing outside this method needs to change. The null check, the break on first match and the CONFIG_BUS comment all stay the same. The logic is untouched, so no new test is needed. Existing tests for uncore scope resolution should still pass, including the case where no uncore has trace_model and nothing is added.